The profile sync module no longer compiles. The apply-outcome value that means "this profile was refused, keep the old one" has a new name, and a player-appearance type name now resolves to two namespaces because the protocol types are also imported. I want the host and client profile-sync paths to build again with their behaviour unchanged: a refused profile still bumps the failure counter, logs a rate-limited error and sends no broadcast.

Today the module checks `ProfileSyncApplyOutcome.Failed` in two places. One is the host path after `ApplyProfileSyncOnHost`, and the other is the client path after `ApplyProfileSyncBroadcast`. In both, that outcome increments `m_counters.ApplyFailed`, logs through `ErrorRateLimited` and returns early, so the old profile stays. The outcome value is now called `Rejected`, which says better that the authority declined the profile rather than something crashing. I am only renaming the comparisons and the comment that says Rejected and Unchanged both skip the broadcast. The counter name and log text stay as they are, because they are about what the operator sees, and renaming them would also touch telemetry. The early-return shape stays the same, so Unchanged still falls through the same way.

The file imports both `LanriZo.Players` and `LanriZo.Protocol`. `PlayerAppearance` is probably now defined in both, likely a generated protocol message with the same name. I am adding a using alias that pins it to the Players type rather than fully qualifying every use. That matches what the sibling modules do, and a few of them also pin `PlayerPlacement` or `AvatarRoster`. I still need to check whether this file uses any other name that is now ambiguous. A test should pin down that a rejected host apply does not consume a revision or sequence and sends no broadcast, and that a rejected client apply leaves the previous profile in place.